When post-processing is on, the pathfinder should drop walk waypoints that an agent can skip. An agent standing just past a node should not first walk back to that node. No test pins this down yet, so a regression would go unnoticed.

The existing tests in PathFindingTests build small graphs with the Graph helper and check FindPath results, including the NoPath case. None of them covers the post-processing pass that FindPath runs when its last argument is true. The interesting case is a start between two nodes. The nearest node is probably the one behind the agent, so without post-processing the path likely begins with a step backwards along a walk link before heading on.

I want a minimal case. Three nodes sit at x 0, 4 and 8, joined by walk links. The agent starts at x 1, just past the first node, and the goal is at x 8. I call FindPath with OptimizedEuclideanDistance and post-processing on. I keep the argument between the heuristic and the flag at 0, which I take for the usual default, though its meaning still needs a look. The test asserts that the toNode x positions are exactly 4 then 8. That checks that node 0 is gone and that nothing else is dropped or reordered. It covers only walk links. Jump or fall links should probably not be collapsed this way, and they need their own cases.